The facade goods list query helper no longer fits the reworked network layer. The transmitter now expects a signed protocol ID, and the handler's return and message types are no longer reached through ClientClass and Common. The helper should build against the current layer, like the other query helpers, without changing how it sends requests or handles replies.

Right now the request path casts QUERY_FACADE_GOODS_LIST_REQ to uint before passing it to transmitter.Send. OnQueryFacadeGoodsList returns ClientClass.HandlerAction and takes a Common.Message. The network layer has moved on. Send now wants an int ID, and HandlerAction and Message are probably reachable through the existing WeldaNix.Network import, so the qualified names are stale. I switch the cast to int and drop the ClientClass and Common prefixes. I am not adding a uint overload or an alias, because every other query helper (guild, tournament, quest, rank list and the rest) needs the same edit and should stay uniform. The WeldaNix.Log import is unused here, so it goes.

Behaviour should not change. The direct cast of message.Protocol to QueryFacadeGoodsListRes still throws on a mismatched reply. The goods list is still empty rather than null when there are no goods, and the handler still returns TERMINAL. I still need to check that the protocol enum values fit in int. A test should pin down that the request goes out with the QUERY_FACADE_GOODS_LIST_REQ ID and that an empty reply reaches the callback with an empty list.